The ad placement calls in the UI popups and panels still go through the old `ShowMiliAd` entry point on `Mediation`. Every show/hide ad hook, including the diamond-for-ad popup, should use the renamed `ShowLorbetraAd` entry point, so that ad placements keep firing and the call sites stay consistent.

In the diamond popup, `Start` asks `Mediation` to show the `show_GetAdGem` placement before it waits for `amount` to be set. `OnClosed` then sends `hide_GetAdGem`. Both calls use `ShowMiliAd`. The same pattern runs through the pause, revive, treasure box, costume, settings and main UI screens. The mediation entry point is now `ShowLorbetraAd`, so every caller has to switch to it. I will do that by renaming at each call site. Leaving a forwarding alias would keep two names for one thing, and that invites mixed usage later.

The placement constants stay as they are, and so does the order of calls. The show still happens before the `WaitUntil` on `amount`. The other screens, such as `GameUI`, `PausePopup`, `BoxRwdPopup`, `PopUpContinueGame`, `MainUI` and `Role_Cup_PetUI`, need the same edit. Newer popups like `UnlockNewSkin`, `SettingPopup` and `PopUpGameOver` should call the new name from the start. A good check is that the project compiles with no remaining `ShowMiliAd` references. Opening and closing this popup should also still trigger the show and hide placements.